The poker training scripts build fake server messages out of bare numbers. The table type is 1, every seat's operation is 2, and table progress is written as BETTING_ROUND_PRE_FLOP plus an offset from 0 to 6, with a comment needed to explain what the offsets mean. This is hard to read and breaks easily: if the progress enum is ever reordered, or the meaning of those numbers changes, the tutorials will quietly send the wrong states. I want the training flows to name every model, operation and stage they use, with no change in what the tutorial actually does.

Today the second training part starts the table with `F2CSendTxTableInfosMessage` and sets `Type = 1`. It seats five players, each with `Operate=2`. It then moves the table through its stages by sending `F2CTxUpdateTableProgressMessage` with `State` set to `(int)TexasPokerTableProgress.BETTING_ROUND_PRE_FLOP + n`, where n runs from 0 to 6. A comment above the first progress message says what the offsets mean: +0 is the first betting round, and after that the offsets alternate between a deal stage and a betting stage up to +6. The third training part builds its seats the same way, each with `Operate=2`.

The trouble is that the meaning lives in the reader's head and in one comment, not in the code. The offset arithmetic assumes the progress enum lists its members in exactly that order, one step apart. If someone adds or reorders a member, nothing fails to compile, but the tutorial starts sending stages the client does not expect. The bare 1 and 2 have the same problem, and they are worse, because nothing at all says which model or operation they stand for.

I'll point each progress message at the matching named stage. +1 becomes `FLOP_ROUND`, +2 `BETTING_ROUND_FLOP_ROUND`, +3 `TURN_ROUND`, +4 `BETTING_ROUND_TURN_ROUND`, +5 `RIVER_ROUND`, and +6 `BETTING_ROUND_RIVER_ROUND`. The +0 case becomes plain `BETTING_ROUND_PRE_FLOP`. The table type becomes `(int)TexasPokerModel.Normal`, and every seat's operation becomes `(int)TexasPokerOperation.None`. Once the code names its stages, the offset comment has nothing left to explain, so I'll delete it rather than leave it out of date. I thought about keeping the offsets and adding a helper or local constants, but that still ties the code to enum order. Naming the members the client already switches on is more direct and reads the same as the rest of the code.

The point of this change is to leave behaviour alone, so each mapping has to match the number it replaces. I still need to check the enum definitions. Each named progress member should equal `BETTING_ROUND_PRE_FLOP` plus the offset I'm replacing, `TexasPokerModel.Normal` should be 1, and `TexasPokerOperation.None` should be 2. If any of these differ, the old code was relying on a value the name doesn't carry, and I need to understand that before I swap it. The comments in the hunks say the flow deals the community cards, then a third round, then a fourth, which fits the flop, turn and river order. I'll still confirm it against the enum rather than trust the sequence.

The same `Operate=2` pattern sits in the third training part's five `SeatInfo` entries, so I'll update those to the named operation too. That keeps the two tutorials consistent. I should also search the other training parts and any other code that builds fake table messages for the same literals or `PRE_FLOP +` arithmetic. I'll fix whatever else turns up in the same way and won't leave half the callers on magic numbers.

A useful test would run the training flow and record the `State` values it sends. It should check that the recorded sequence equals, in order, `BETTING_ROUND_PRE_FLOP` through `BETTING_ROUND_RIVER_ROUND` as they were produced before. It should also check that the table message's `Type` and each seat's `Operate` keep their integer values. A smaller check that pins the integer value of each named enum member would catch any later reordering straight away.